On machines whose regional settings do not use month/day/year, the HSPF batch processing form misreads the start and end dates people type. The label asks for month/day/year, but a date like 03/04/2010 can come out as 3 April rather than 4 March, or fail validation. Dates should always be read as month/day/year, whatever the Windows locale, so batch runs cover the period the user meant.

Right now the form checks sdate and edate with DateTime.TryParse(string, out DateTime). It then builds dt_user_start and dt_user_end with DateTime.Parse(start_date.Text) and DateTime.Parse(end_date.Text). Both calls use the current thread culture. The label tells users to enter month/day/year, so on a day-first or otherwise non-US locale the same text can give a different date. It can also fail, which sets dt_check1 or dt_check2 to 1. Or it can pass validation against mymodel.start_date and end_date with the wrong value.

I'll pass CultureInfo.InvariantCulture to both the TryParse and Parse calls here, with DateTimeStyles.None on TryParse. Invariant culture reads numeric dates as month/day/year, which matches the label. That makes validation and the stored values agree. I prefer this to an exact format string, because exact parsing would reject entries like 3/4/2010 or ones that include a time. The SWAT forms and the other WMOST date form need the same fix. Some CSV writers probably also need invariant number and date formatting so the output reads back consistently.

A test should run under a day-first culture such as fr-FR and check that "03/04/2010" becomes March 4.